Several explanatory comments in the code-generation file and its neighbours describe types and members as "first-commit" ones, for example "the first-commit GetManager". That qualifier means nothing to a reader today and muddies otherwise useful notes. The comments should simply state what the code relies on.

Two comments in this file carry a "first-commit" qualifier. One sits in the loop over schema manager names and explains why the result of provider.GetManager(name) is held as ISchemaManager. The other sits near the end of the namespace and notes that CodeGenerationEnums.cs also declares IntelliSenseExtMode, so only one copy compiles. Each note still matters: the first explains the ISchemaManager typing, and the second warns against adding a duplicate enum. Only the qualifier is noise. I am dropping the phrase and keeping the rest of each sentence word for word. Deleting the comments outright would lose the duplicate-enum warning, which is useful.

The same phrasing appears elsewhere: a note on QueryCondition.Exists, one on EntitySchemaKind having no Default, one on SchemaResourceStorage, and one on ProcessEngineStrategy.CompleteExecuting. I am rewording those in the same pass so the wording matches everywhere. No executable line changes, so there is nothing behavioural to test. A clean build with unchanged output is the only check, and a search for the phrase should come back empty.